The saved raw copy of a feed gets corrupted when a new download is shorter than the previous one, because old bytes remain after the new text. Atom entry links are also sometimes misread, so an entry's enclosure is missed or wrongly set. Both should parse reliably.

The raw copy is written with FileMode.OpenOrCreate. That mode does not truncate the file, so a shorter response leaves the tail of the older copy behind. The existing comment already says this. Switching to FileMode.Create truncates or creates the file, so the comment is no longer needed. I prefer this to seeking or calling SetLength, because it is the smallest correct fix.

In the Atom link handling, the attribute loop calls MoveToNextAttribute while the reader may still sit on an attribute from earlier work. That probably makes it skip attributes like rel or href. Calling MoveToElement first makes the scan start from the first attribute every time. A test should check two Atom entries: the first has no Enclosure, and the second picks up its video link as the Enclosure.